There is no check today that a saved game actually comes back through the main menu. With the full game owned and a save on disk, the menu should offer "Continue" first, with no unlock entry, and choosing it should resume at the saved level rather than level 1.

The nearby tests only cover the write side. They show that `Globals.SaveGame` refuses and writes no file when it shouldn't save. Nothing exercises the read side, where the main menu notices a save and resumes from it. I'll add a test that drives the real flow instead of calling a load routine directly.

The test marks the game bought and saves `level = 2`. The value 2 matters because it can't be confused with a fresh start. It then sets `Globals.CurrentSave` to null so the menu probably has to read the save back, not reuse what is in memory. The menu may fill its entries over a few frames, so I'll wait with `FramesUntil` until entry 0 reads "Continue" before asserting. I'll also assert that "Unlock full game" is not in the list.

After pressing Enter, I'll wait for `GameplayScreen` to be on top. It probably exposes no level publicly, so I'll read its private `m_Level` by reflection and assert that `LevelNumber` is 2.